The two-component vector type used by the particle emitters has members whose names are unclear: the x and y components, normalization, the perpendicular, interpolation and the zero constant. The circle emitter code is hard to read and review as a result. It is not obvious that the velocity must be unit length before its angle is recovered, or which component sets the radius. I want the vector's components and operations to carry plain, conventional names wherever the emitters use them. Emission positions, directions, spread and radius handling must behave exactly as they do now.

In the circle emitter, the spawn point is built by writing cosine and sine of the angle, scaled by `num`, into `irt` and `iru`. That point is then moved to world space through the `(Matrix2)WorldMatrix` multiply. For the Inward, Outward and Both modes, the direction comes from `Vector22.isp` applied to a difference against `GetWorldFacing()`. The angle is then recovered with `Math.Acos` on `irt`, and it is mirrored to 6.2831855f minus the angle when `iru > 0f`. Acos only makes sense on the x component of a unit vector, so `isp` is probably normalization, and `irt` and `iru` are the x and y components. `ICornerPoints.SetElementAt` sets `Radius` from `irt`, which is the x value. The code works, but nothing in it says any of this, and the sibling circle and line emitters have the same unclear names (`isr`, `isk`, `irv`, and on the bounds `imo`, `ilk`, `ill`, `isc`).

I could add readable aliases next to the old members and leave callers alone. That would leave two names for each operation, and the emitters would drift. I prefer a straight rename of the members at every call site: X, Y, Normalized, Perpendicular, Lerp and Zero. The other emitters and the bounds code have to move in step, or the build breaks. Any remaining users of the vector type in the project still need a look.

This is purely a renaming, so no logic should move. The mode switch, the `NextIntBetween(0, 1)` pick for Both, the spread jitter with `num2 * 0.5f`, and the final cosine and sine of `-angle` all stay as they are. Normalizing a zero difference, when the point coincides with the reference, behaves however it did before. A test should use a fixed random seed and pin down emission positions and velocities per mode. It should check that the velocity stays unit length, that a direction of (0, 1) round-trips through the angle reconstruction, and that setting a corner point assigns its x value to `Radius`.